Caption font sizes on dashboard components are set as the fractional value 12.0. Caption sizes are whole pixel counts, and the setting should be stored as an integer. Builders should assign plain whole-number pixel sizes so the caption size stays an exact whole pixel count.

Both the framed-caption builder and WithCaptionAndName assign CaptionFontSizePx = 12.0, so the property currently accepts a double. The comment near the framed helper already talks about a caption "at 12 pixels", and nothing in these helpers needs a fraction. The property is probably being narrowed to an integer type on DashboardComponent, which lives in another file. Once that happens, assigning 12.0 no longer compiles in C# because there is no implicit double-to-int conversion. So here I only change the literals to 12. I avoid casting or rounding because the value is a fixed whole number, and the plain literal says that most clearly.

Other callers still need a look. That includes anything that reads CaptionFontSizePx as a double, formats or serialises it, or passes fractional sizes. Any of these will break or change output. A test should check that a component built through either helper has CaptionFontSizePx equal to 12. It should also check that the caption and name are still applied as before.